Saving an edited query and its parameter columns on a REST step's OpenAI configuration does not compile against the current configuration model. In this model the query text and parameter columns belong to the advanced query. Edits should land there and leave the other configuration settings, including the system prompt, untouched.

CreateUpdatedConfig currently takes step.RestSettings.OpenAIConfiguration and copies it with Query set to the new string and ParameterColumns set to the column references. Each reference is resolved through GetColumnReference against step.InputSchema. In this version of the configuration, Query is not a plain string. It is a record that holds an AdvancedQuery, and the query text and parameter columns sit inside that. The flat assignment therefore targets the wrong shape.

I will keep the top-level copy-with. I will replace the Query assignment with nested copies, config.Query with a new AdvancedQuery that is config.Query.AdvancedQuery with Query and ParameterColumns replaced. This way every sibling field, such as the system prompt, is carried over instead of rebuilt. To keep the nesting readable, I will bind the configuration to a local variable first. The column mapping stays as it is.

A test should check three things after the update: the advanced query holds the new text and the mapped columns in order, the system prompt is unchanged, and the other configuration fields are unchanged. Callers that read these values back probably need a look too.